A MySQL connection made through the connection setup dialog breaks scripts that use user variables. A statement like "SET @n = 3; SELECT @n;" fails because the MySQL client treats @n as a query parameter that was never supplied. Anyone whose SQL scripts set and read @variables cannot run them over a connection saved from the dialog. MySQL connections created through the dialog should accept user variables, so that such a script returns the value it set. A test should connect the way the dialog does and prove this against the MySQL test server.

When the dialog saves a server connection, it fills a connection string builder from its fields. It writes Database, the provider's user key and Password, then stores the string on the ConnectionData together with the name and provider type. It never sets "Allow User Variables" for MySQL. Without that option the MySQL client reads any @name in the SQL as a parameter marker, so a script that sets a user variable fails when it runs. That is the cause, and the dialog is where connection strings are built, so the fix belongs there.

I want the option added only when the type is ProviderType.MySQL. PostgreSQL's client does not know the key and would probably reject it. I considered adding the option in the provider's Connect instead. That would also cover strings that never pass through the dialog, but it would quietly change every MySQL connection, including ones a user typed by hand, and it would hide the option from the saved string. Setting it in the dialog keeps it visible and easy to edit. I still need to check that the builder keeps anything else already present in an existing ConnectionString when the dialog edits it.

The test builds a ConnectionData from the MySql connection string, with HostName and DefaultDatabase taken from a DbConnectionStringBuilder. It opens ConnectionSetupForm on the UI thread, calls EditData, shows the form and clicks its accept button, so the real save path runs. It then connects a MySQL provider with the resulting cd.ConnectionString and asserts that "SET @n = 3; SELECT @n;" returns "3". This pins the option end to end. To reach the form and the test strings, the test file needs using directives for System.Data.Common and Cymevio.Framework.Dialogs. MySql and PgSql become internal so that other test classes can reach the shared connection strings.